A PK battle record pushed by the server arrives before the player's record list has been loaded. The handler then throws on a missing record list. Such early pushes should be tolerated without error, because the full list arrives later in the records reply anyway.

Today the add-record push handler goes straight to PureSingleton<PKBattleDataMgr>.instance.recordsData.records and calls Find by time. If no matching record exists it appends addRecordSvo.pkRecordVo. Otherwise it looks up the index and replaces the record in place. recordsData is probably only filled once the records reply has come in, so a push that arrives earlier dereferences null and throws.

I want to check recordsData for null first and simply ignore the push in that case. I don't want to create an empty recordsData and add to it: the later records reply probably replaces recordsData wholesale, so a record kept early would either be lost anyway or clash with the full list. Skipping is consistent with that reply carrying everything. I leave alone the case where recordsData exists but records is null; the handler still needs a look to see whether that can happen. A test should send a push while recordsData is null and expect no exception and no state change. It should also confirm that append-by-time and replace-by-time still work once the list is loaded.